The two parking-bay completion coroutines have meaningless names, ABC and XYZ. Nothing in the names tells a reader which bay each one handles. Because the coroutines are started by string name, anyone renaming them has to keep the strings and the method names in sync or the sequence silently stops running. The coroutines need clear per-bay names, with behaviour unchanged.

Right now, reaching the first bay starts the coroutine "ABC". Reaching ParkingRef1 snaps the car into place, sets isKinematic, hides the arrow and destination, and starts "XYZ". Both calls pass the name as a string. The comment above the first call already warns that renaming a method without updating its string silently stops the sequence, because StartCoroutine by name does not fail at compile time. So the rename has to cover both the method declarations and their string calls. The comment that mentions XYZ never clearing isKinematic also has to be updated, or it will point at a name that no longer exists.

I am choosing L1 and L2 because they map directly to the bays. I am keeping string-based StartCoroutine, since a method-reference call would be a bigger behaviour-neutral change than I need. The coroutine bodies stay untouched, including the missing isKinematic reset in the second one. I should probably search the project for any other string references to "ABC" or "XYZ", such as StopCoroutine calls or Invoke, before finishing. A check should confirm that reaching each bay still runs its camera handoff and triggers LevelComplete.